Changing a RectTransform's pivot with SetPivotWithKeepingPosition moves the element on screen whenever its anchors are stretched rather than coinciding. The element should stay exactly where it is for any anchor setup, because layouts using stretched anchors currently jump when their pivot is changed.

Today SetPivotWithKeepingPosition takes the pivot change and sets the new pivot. It then adds sizeDelta multiplied by that change to anchoredPosition. The comment already admits the flaw: sizeDelta equals the real size only when the anchors coincide. When they stretch, sizeDelta is just the size relative to the anchor span. It can be zero or negative while the rect is wide, so the correction is wrong and the element shifts. What I actually want is the rendered size, and rect.width and rect.height give that for any anchor configuration.

A pivot change does not alter rect's width or height, so reading rect after assigning the pivot is fine. I'll rewrite the comment to explain why the actual size is used. A test should check that the rect's world corners are unchanged after a pivot change. It should do this both with point anchors and with stretched anchors where sizeDelta differs from the rect size.